Converting rows between millimetres and degrees crashes as soon as one steel row has a blank or non-numeric value in its angle columns (columns 6 and 7). Nothing catches the parse error, so one empty cell kills the whole conversion. Such a value should count as 0 so the other rows still convert. Separately, typing a new total for a row priced in kr per metre gives the wrong unit price. It should be the exact inverse of how the total is calculated, so that editing a total and reading it back agree.

Both conversion paths read columns 6 and 7 with double.Parse in the current culture: the mm-to-degrees loop, which skips rows already in "G" and plate rows, and the degrees-to-mm loop for rows not in "M". Rows are easily added with an empty value there, and Parse throws on an empty string. There is no try/catch around it, so one such row aborts the button handler. Column 7 is parsed the same way inside the branch, so it fails the same way.

I'll switch all four reads to double.TryParse with the same out variable. A failed parse leaves 0, which matches the wanted "blank counts as 0". For column 6 this means the guard on value and profile height, morfar >= 1 && farfar >= 1 in the degrees-to-mm loop and by its comment the same check in the other loop, skips the row. The row then keeps its text and its unit. If column 6 converts but column 7 is blank, column 7 is written back as the conversion of 0. That is consistent, but it changes the cell from blank to a number, so I should keep it in mind. I keep the current culture on purpose, because the rest of this code formats and parses with it. A value formatted for another culture therefore still won't parse, and it now silently becomes 0.

The edit-total branch, for _theSelectedCell == 8, works out the unit price backwards. Under SteelPriceKrm it divides the total by index 2, but the forward formula evidently applies a /1000 and treats plate separately. The old comment says as much: no /1000 and no plate check, so it is not the exact inverse. I'll restrict the kr/m branch to non-plate categories, using _steelCategory.ToUpper().StartsWith("PLÅT"), so plate falls through to the existing else branch, and I'll multiply by 1000 before dividing by index 2. I still need to check that the forward calculation really uses exactly that plate test and that scaling, so the two stay symmetrical. A zero divisor still yields infinity or NaN rather than an exception, and I'm not changing that here.

Tests should add a steel row with an empty angle value, press the mm-to-degrees button and check that the other rows still convert to "G" without an exception. Running a spec with kr-per-metre pricing turned on means the test setup needs a way to tick that checkbox. A test should also edit a row's total and check that the recomputed unit price reproduces the same total, for a non-plate row and for a plate row.